In the HUD code, local variables have meaningless one-letter names, such as `a` for the ammo icon's LayoutElement in the DiskGun and RocketGun width tweaks. Give them descriptive names so the code is easier to read and maintain. Behaviour and layout widths must not change.

Inside InGameUIController, the ammo-list loop checks `gunName.text`. For "DiskGun" it fetches the LayoutElement of `gunAvailableAmmoList[i]` into a local called `a` and sets minWidth and preferredWidth to 13. For "RocketGun" it does the same with 23. The name `a` tells a reader nothing, so I'm renaming it to `ammoLayout` in both blocks. Each block declares its own local in a separate scope, so reusing the same new name in both is legal, as the old code already did with `a`.

This is a rename only. The widths, the conditions, and the separate `if` statements stay exactly as they are. I'm not folding them into an else-if or a lookup table, because that would widen the change past renaming. The same cleanup is going into a few other scripts alongside this one. A check should confirm that the project compiles and that DiskGun and RocketGun ammo icons still lay out at 13 and 23 width.